Opening an attendance request that has no reason in the attendance approval detail page leaves the page blank: the loading dialog disappears but the details never appear. The page should load normally with an empty reason box, and should still become visible if loading fails.

Right now the main-thread block only guards the reason with a comparison against an empty string. A null Reason passes that check, so Reason.Replace throws. The inner catch around that block only hides the loading dialog. It never sets stkMain visible, so the approver is left with an empty screen. The outer catch cannot help, because the work runs inside Device.BeginInvokeOnMainThread and the exception never reaches it. I switch the check to string.IsNullOrEmpty, which covers both null and empty, so a request without a reason just leaves txtReason empty.

Guarding Reason alone fixes this one case. Any other failure in that large block would still leave the page hidden. So the inner catch should also set stkMain.IsVisible, the same as the catch below it does. The header comment above the block describes what that handler does, so it needs updating too. A test should open a request whose Reason is null and check that stkMain becomes visible and the reason box is empty.